The helper that strips an array index from a path-like string, GetTextWithoutArrayIndex, names its only parameter `p`, which tells a reader nothing. Rename it to something descriptive so the method reads clearly. Callers and the method's behaviour must not change.

GetTextWithoutArrayIndex finds the first '[' and then the next ']' after it. If both are found, it removes the characters between them and keeps the braces, so "a[3].b[2]" becomes "a[].b[2]". The input is a single string parameter named `p`, and the method reassigns and returns it. The logic is fine; the problem is only that `p` hides what the argument is. I'm renaming it to `text`, which fits the method name and the existing comment. I'm keeping the pattern of reassigning the parameter instead of adding a local, so the change stays a pure rename with identical behaviour.

The existing edge case stays the same. When there is no '[', IndexOf returns -1, so the ']' search starts at 0, and the check on indOfStartBrace prevents any removal. The one thing I still need to check is whether any caller passes the argument by name as `p:`. That would break the build, so I'll search the project for such calls. No new tests are needed, but cases with an index, no braces, and several indices should still give the same results as the current code.